The request-handling code for the signing form no longer builds. It still refers to old member names of the detailed-result, advanced-signature-type and batch-confirmation enums, and to an old parameter name on the detailed message dialog's ShowDialog. The rest of the signing code has moved to one shared naming. This file should use those same names with no change in behaviour. Failures should record the same kinds of results, advanced requests should reach the same handlers, and batch confirmation should skip or show the panel exactly as before.

Right now this handler assigns and compares members such as WebAPIDetailedResult.ERR_PROCESSING, ERR_GENERAL, ERR_UNKNOWN_FORMAT and CANCELLED. It uses AdvancedSignatureType.NONE, COSIGN, AUTHENTICATE, APPROBATION and AUTOMATIC, and eBatchConfirmationMode.FORMAT_ONLY, PER_FILE and PER_SIGNER. It also passes retryOnFail: false to DetailedMessageDlg.ShowDialog. The neighbouring signing files are being moved to one vocabulary: FailedToLoadDocument, Unknown, SigningCanceled, UnknownInputFormat, CAdES, XAdES, ASiC_E, ASiC_S, None, FirstOnly_AskUser, FirstOnly_UseFirst. They also use openDetails on ShowDialog. Probably the shared definitions expose only these names, so this file has to follow or it won't compile. I still need to check the enum declarations and the dialog's signature to be sure.

The real work is getting each mapping right, because a wrong pick still compiles and quietly changes behaviour. In the exception handler, a WebAPIProcessingException records FailedToLoadDocument and anything else records Unknown. That is exactly how the sibling file maps its own processing and general errors, so the two stay consistent. Both the XFA-warning path and the PDF-load failure path record Unknown before FinishSignTask. The background-worker cancellation records Unknown before FinishAsync. The unknown-input-format branch records UnknownInputFormat. The cancellation check for batch items compares against SigningCanceled, which is the same value the other files now write when the user cancels an area or the signature prompt.

For advanced requests the dispatch must not move. The "no advanced type" check becomes None. The member that used to be COSIGN, now CAdES, must still go to ProcessCosign. AUTHENTICATE, now XAdES, must still go to ProcessAuthentication. The pair APPROBATION and AUTOMATIC, now ASiC_E and ASiC_S, must still both go to ProcessApprobation. I'll keep the handler method names as they are. Renaming them would spread into the form class for no gain here.

Batch confirmation is the most delicate part. FORMAT_ONLY becomes None, and that branch still calls SignWithoutConfirmation when conformance is missing. The old pair PER_FILE and PER_SIGNER becomes FirstOnly_AskUser and FirstOnly_UseFirst in two places. One is the conformance branch, which skips the panel only when SigningConfirmed is set. The other is the cancellation branch, which closes the form with Ignore when signing has not yet been confirmed. The sibling file uses that same pair in its area-cancel logic, and it uses None for the mode that signs every item without asking, so the two files agree. The comments here still say FORMAT_ONLY, PER_FILE and PER_SIGNER, and one log message still says "format only". I should reword those comments so the names in them match the code.

Both ShowDialog calls in the exception path pass false, and they should keep passing false under the new parameter name. The batch path keeps its short-circuit: the dialog appears only when ErrorsAllowed is true, and any answer other than No continues the batch. None of the conditions, ordering or null checks around these calls should change.

A test should pin down the recorded DetailedResult for each path: a WebAPIProcessingException, any other exception, an unknown input format, a load failure and a worker cancellation. It should also check that each advanced type reaches the right handler, with both ASiC variants going to approbation. For batches, it should cover None signing without confirmation, each FirstOnly mode skipping the panel only after confirmation, and an unconfirmed FirstOnly batch closing with Ignore on cancel without calling FinishSignTask.